Several test classes, including StartTests, SettingsTests, DataTests and StartDialogTests, each carry their own identical private helper that makes a fresh empty folder under the temp directory. A few other helpers build that same folder inline. The copies could drift apart, and any change to how test folders are made has to be repeated in every file. The tests should get their scratch folders from one shared place instead.

Right now StartTests has a private static NewDir that combines Path.GetTempPath() with a new Guid, creates the directory, and returns it. SettingsTests, DataTests and StartDialogTests each have the same body. A NewSys helper and an InitSys helper elsewhere inline the same two lines. FormDriver is already the static helper every UI test calls, through ShowMain, SetText and ClickExpectingMessage, so a single NewDir on it is the natural shared home. A new utility class would only add one more thing to find. The shared version has to keep the same behaviour: a unique, existing, empty folder under the temp path, with the path returned. That matters because callers do different things with it. Some pass it to Sys.Instance.Init, some to SaveDataDir, some use it as the parent of a card-like layout or of a folder that must not exist ("none").

In StartTests I delete the private method and call FormDriver.NewDir() at each place it was used: the first-start test, the saved-folder test, the shortcut test and the About test. The other classes change the same way, and once their Path or Guid usage is gone, some using directives may be left unused and are worth a look. No new test is needed. The existing suites passing unchanged is what shows the shared helper still hands out fresh, distinct folders.